The offline practice flow cannot be played through to the end in the player harness. When the room tips banner shows, nothing ever signals that its animation has finished, so whatever waits on the banner probably never continues. The stand-alone result view is also built without the empty star that sits under each pair of half stars. Because of that, a won level that earns fewer than three stars probably cannot be shown or checked correctly. Both should behave as in the game.

The result view's parts give each of the three star places its two half-star sprites and a glow, but no empty star beneath them. The level test now plays a miss before the winning shot. It expects halves 1 to 4 to be drawn and halves 5 and 6 to be absent, and it expects no countDownLabel. The view probably looks up an "emptyStar" child under each starGOs entry, so the missing child would break a partial result. I add it as a UISprite under each star place, before the halves, so that it draws underneath them. I leave the halves and glows as they are. I still need to confirm the exact child name the view code expects.

RoomTipsView relies on an animation clip whose event calls animationEnd at its end. In the harness no clip plays, so that call never happens. Rather than build an animation, I give the banner a part that, on each OnEnable, invokes a method after 2 seconds, and that method sends "animationEnd" to the object. OnDisable cancels the pending call, so a banner hidden early does not fire a stale end, and each new show schedules a fresh one. The 2-second delay is my own estimate of the clip's length. The test should then reach the won screen after the miss and check that exactly two stars are drawn. It should also check that returning online hands the offline play over to the server at the next login.